Choosing ranked (division) weapons in the pack screen is unreliable. The screen tracks how many weapons are selected with its own running tally, and that tally can fall out of step with the toggles actually switched on, for example after a rejected pick or toggles being set automatically. The "limit reached" notice can then appear at the wrong time, and auto-fill can add too few or too many weapons. Saving the duel weapon list also fails when the configured weapon limit is below 10. Selection limits and auto-fill should always match the weapons the player can see selected.

Today the pack screen keeps `weaponSelectedCount` and changes it inside `selected`. Every unlocked toggle turned on adds one, even a pick that gets rejected. Every unlocked toggle turned off takes one away. A rejected pick relies on setting `isOn = false` to call `selected` again and cancel out the earlier increment. `checkRankWeaponUsed` tests this tally for exact equality with `divisionWeaponLimit`, the full-limit check in `selected` goes through it, and `autoSetRankWeapons` subtracts it from the limit. Any toggle change that skips this path probably leaves the tally wrong from then on. That includes the page being rebuilt, selections being restored, or a reentrant event landing in an unexpected order. Because of the `==`, an overshoot means the limit is never seen as reached again.

I'm dropping the field and counting the toggles that are on whenever the number is needed. When `selected` runs with `isOn` true, the new toggle is already on, so the count includes it. The rejection test therefore becomes "count is greater than `divisionWeaponLimit`", not "count equals the limit". `checkRankWeaponUsed` keeps its equality against the live count, and auto-fill computes how many are missing from the live count. With no tally left to balance, the `isOn == false` branch has nothing to do and goes away. The rejection still turns the toggle off, and that now simply lowers the live count. I still need to confirm that the counting helper skips locked weapons in the same way the old bookkeeping did.

In the weapon manager, `GetRange(0, 10)` throws when the list has fewer than 10 entries, so I'll store the collected list directly. Tests should cover these cases: pick exactly up to the limit, try one more and check it is rejected with the count unchanged, deselect and then reselect, run auto-fill starting from a partial selection and check it lands exactly on the limit, and save with a limit below 10 without throwing.